AGV picking in the SolnoRen customs-declaration flow has no pick recommendation. The operator cannot ask which SKU on the source LPN still needs sorting, or how much of it each order should take. The SKU lookup exists but is left out of the build. We want a recommendation the station can call.

`GetSkuInfo` sits inside a `CANNOT_COMPILE` guard. Its note says it is private, nothing calls it, and `IsNotPackContainer` exists in no file. Its logic is still what I want. It first prefers a pick still unpacked on the source LPN for a sorting-area order. If nothing matches, it throws `BusinessException` with "来源托盘号{_lpn}未匹配到未分拣的货品". I will reuse it as it is, not rewrite the SKU match inside the new recommendation. It becomes the first step of that recommendation. The per-order quantity is the picked but unpacked quantity for sorting-area orders, and the stocked-up but unpicked quantity for reclamation-area orders. So I drop the guard.

Once the guard is gone, `IsNotPackContainer` must really exist and compile. I still need to check where it lands and what it means. The WCS down-shelf cancel in the application service is also guarded. Its `WCSOutCancelProcessor` depends on `MaintainLoc`, which probably needs the same look before that guard can go too. Tests should cover three cases. A source LPN with an unpacked pick for a sorting-area order returns that SKU. An LPN with nothing left to sort throws that exact message. A reclamation-area order gets the unpicked stock-up quantity.